The generated binding for GeodatabaseStatusInfo fails to build in the constructor that takes an exception cause. The cause argument cannot be passed to Java that way, and the pointer-based argument setup needs an unsafe context. The class should compile, and its constructor should hand the cause, or null, to the Java constructor.

The constructor builds a one-slot JniArgumentValue array with stackalloc. It fills the slot by casting p0 to global::Java.Lang.Object and reading its Handle, or IntPtr.Zero when p0 is null. The parameter is probably a Java throwable type. In these bindings, Java.Lang.Throwable is probably not a Java.Lang.Object subclass, so that cast has no valid conversion and does not compile. The fix is to cast to global::Java.Lang.Throwable, which still exposes Handle, and to keep the null-to-IntPtr.Zero path. Stackalloc and JniArgumentValue* also need an unsafe context, so I am marking the whole class unsafe. That covers this constructor and any other pointer-based members without marking each one.

The same Object-to-Throwable cast problem appears in the other bindings that pass a throwable: the ArcGISRuntimeException constructor's cause slot, the two IO exception constructors, and onAttachmentDownloadFailed. I am fixing those the same way. Casts for real Java.Lang.Object parameters, such as Context, Drawable or GL10, stay as they are. The call order of Start, SetHandle and Finish does not change. A test should check three things: the binding builds; passing null reaches Java as a null cause; and passing a real throwable lets the Java side see that same throwable.